The browse and list queries for the WsAccessApi model (ALL, RowFirst, RowLast, RowPrevious, RowNext) pass the search argument to the stored procedure in the wrong form. The search value is wrapped in an extra pair of quotes, so the procedure never gets a real NULL when no search is given and may get a mangled literal otherwise. Filtering and record navigation then behave as if a literal search text were always present. The search argument should reach the procedure exactly as Utils.valNull produces it, consistent with the other model classes that are being corrected the same way.

Each of the five query builders in this class builds an EXEC statement for SysDataSP. The arguments are, in order: the user entry id and session id, each in hand-written quotes; the fixed 'XMLDATA' literal; the search text; and then either pageNo and pageSize (for ALL) or a direction word such as N'FIRST' followed by the id. The search text is produced by Utils.valNull(search) and then wrapped again in single quotes by the concatenation around it.

That extra wrapping is the problem. Utils.valNull looks meant to return a complete SQL value: probably the bare keyword NULL for an empty search and a ready literal otherwise. I should check its body before relying on that. Wrapping its output a second time means an empty search reaches the procedure as the four-character text NULL instead of a NULL, so any IS NULL check inside the procedure never fires. A non-empty value that valNull has already quoted becomes a broken literal. The other model classes in this pass show the same mistake in other shapes. One drops the quotes around valNull in an interpolated string. Another fixes an unclosed trailing quote. So this is a shared error in how the generated models call valNull, not something specific to WsAccessApi.

The fix is to stop adding quotes around the valNull result in all five methods and put it in as a bare argument between commas. I could instead keep the quotes and have valNull return raw text, but valNull is shared across many models, and other classes are being aligned on using its output directly. Changing its contract would break every caller that already does that. Fixing the callers keeps the helper's meaning stable.

Everything else in the statements stays as it is. The user entry id and session id keep their hand-written quotes, 'XMLDATA' stays a literal, the direction words stay N-prefixed literals, and pageNo, pageSize and id are still formatted with InvariantCulture as bare numbers. Only the search argument changes, and it changes identically in ALL, RowFirst, RowLast, RowPrevious and RowNext. That uniformity matters: if one navigation method missed the edit, next or previous would filter differently from the list. I also need to go through the rest of the models that are generated the same way, since this class is one of several. Wherever valNull sits inside an already-quoted composite string instead of being a standalone argument, the right form probably differs, and those spots need a separate look.

For edge cases, the empty default search is the main one, because it is what most callers pass. A search containing an apostrophe depends entirely on how valNull handles embedded quotes, and I want to confirm that before assuming the resulting literal is well formed. Whitespace-only input is another case where valNull's treatment decides whether NULL or text is produced.

A test should build each of the five strings with an empty search and check that the search position holds exactly what valNull returns for empty input, with no surrounding quotes. It should then repeat this with a plain word and with a word containing an apostrophe, comparing against valNull's own output so the test follows the helper's contract instead of hard-coding it. It should also check that the fixed parts stay byte-for-byte the same: the 'XMLDATA' literal, the direction keywords, and the numeric arguments. Ideally one run against the procedure should confirm that an empty search now returns the unfiltered set.